The per-fighter test that plays J, U, I and O against 纲手 and then checks K (替身) reports false failures. Some 奥义 leave the fighter for a while in a form that no blow staggers. Because O runs before the K check, 纲手's 普攻 then fails to trigger the substitution. 秽土鼬 also handles no clip event, so its moves cannot hurt 纲手, yet the test expects them to. I want the test to judge every fighter fairly: K should be checked while the fighter can still be hit, O should still be exercised, and fighters whose moves are not in the code should not be asked to deal damage.

Right now each fighter loops over J, U, I and O in that order. Before every key, 纲手 is moved three units ahead along the fighter's 攻击方向, and for O the fighter gets 4 奥义点. After each key the test waits up to 6 seconds for 攻击状态 to return to "无". Once the loop ends, it checks that 纲手 lost HP unless the fighter is in 不出手. Then comes the K part: the test waits for 纲手 to be idle and the fighter to be hittable, places her 2 ahead, has her 普攻 land, and expects K to give "替身".

The trouble is the ordering. Several 奥义 put the fighter into a form that nothing staggers for some time. When O runs just before the K part, 纲手's blow does not put the fighter into the state K answers, so K does not give 替身. That is a fault in the test, not in the fighter. Waiting longer before K is not a good fix. The wait already checks !是否无敌, and that apparently does not cover this form, and I don't know how long each form lasts. Moving O to the end avoids the question altogether.

So I will split the loop body into two local helpers. One places 纲手 ahead. The other presses a key and waits for "无". J, U and I run first, then K, then O. Before O I wait up to 6 seconds for both fighters' 受击状态 to be "无". Otherwise the 普攻 exchange from the K part could still be playing out when O starts. After that I place 纲手 ahead again, set 当前奥义点数 to 4 and press O. The HP check moves after O. HP only falls, so a hit from J, U, I or O still counts. 纲手's own strike during the K part does not affect her HP.

秽土鼬 joins 不出手 because its class handles no clip event. Its clips only bring each state back to "无", so 纲手 can never lose HP to it. Alongside this, the fighter prefab in Pools moves the body collider onto the root at ground level, sized 3 × 1.2, because hit boxes judge height by 对空范围. Hits that used to miss should probably land now. The squad-battle menu test also seeds UnityEngine.Random so its three rounds are reproducible.

The test should pin down four things. J, U, I, K and O each return to "无" in time. K after a landed 普攗 yields "替身". Every fighter outside 不出手 takes some HP off 纲手 across its moves. No exception escapes. Running O last also means a fighter stuck in its 奥义 form no longer hides a real K regression.